The project does not build: ExecutionHistory is declared twice in the ValbeZa.Plugins namespace, once here and once in the execution file, and both sets of properties collide. It should become one type that keeps the serializable history record and the execution-based constructor.

Today this file declares ExecutionHistory as a full, non-partial class implementing ISimpleTradingExecution. It has its own Id, LastChange, OrderId, Price, Quantity, Commission and DatafeedMessage. The other file also declares a non-partial ExecutionHistory with those execution properties plus Account, Instrument and order details. Two full declarations of one type cannot compile. Renaming either one would break callers, so I mark both halves partial. This half keeps only what is unique to it: the [Serializable] attribute, the (executionId, historyId, datafeedMessage) constructor and HistoryId. The duplicated properties go, and the other half owns them.

I also drop ISimpleTradingExecution from this half. Any code that passes ExecutionHistory where that interface is expected still needs a look. The other half needs its ITradingExecution constructor to read order data through execution.Order. A test should build both halves together and check that the three-argument constructor still fills Id, HistoryId and DatafeedMessage.